The code in Game that builds the bonus question label is hard to read. It uses throwaway names: `j` for the quote position, and `f1` and `f2` for the "Bonus:" title width and the question text width. Anyone tuning the bonus label layout has to work out what each value means before touching the rectangle maths. Rename these locals so their purpose is plain. The curly-quote substitution, the measured widths and the placement of both the bonus text and its "Bonus:" title must stay exactly as they are.

The method takes the bonus challenge's question and replaces the first straight double quote with an opening curly quote. It then replaces the last remaining straight quote with a closing one. Both steps reuse a single index variable called `j`. Next it appends the bonus count in parentheses. It measures two widths: `f1`, taken from `Fonts.tbonuswidth` (the width reserved for the "Bonus:" title), and `f2`, the measured size of the question string scaled by a device-dependent factor and `Fonts.ratio.x`. These drive a Rect that centres the question in the top area and then shifts left to hold the title. The names `f1` and `f2` say nothing about which width is which, and the layout expression `(f2 - f1) * 0.5f` is opaque because of that.

I'll rename `j` to `quoteidx`, `f1` to `tw` and `f2` to `questionw`. Every use inside this block changes with them. I'm renaming only, not restructuring. Extracting a helper for the quote replacement or the rect maths would be tempting, but it widens the change and risks altering behaviour in a spot-tuned UI layout. These are locals scoped to this block, so nothing else in the project should need to change. Still, I need to check that no other variable named `tw`, `questionw` or `quoteidx` exists in the enclosing method, to avoid a redeclaration clash.

There is no behaviour to pin down beyond equivalence. After the rename, the bonus text and title Rects should come out identical for a sample question, on both iPad and non-iPad. That includes a question with a pair of quotes and one without any. A quick visual check of the bonus label on each device class should be enough.